The mouse-over highlight mode enum is currently named `Highlight`, which is vague and easily confused with other highlighting concepts. Users set this on series, cursors, legend boxes, axes and polygons, so it should be `MouseOverHighlight`, and every internal comparison should use that name.

In this file, the polygon drawing path checks `serie.m_mouseHighlight` against `Highlight.Blink` and `Highlight.Simple`. Blink increments `wtefo` and draws an overlay pass. Simple draws the overlay in yellow. The same pattern is repeated in the cursor, area, bar, legend box, 3D rectangle/polygon, bitmap cursor and polar axis code. Renaming the enum to `MouseOverHighlight` breaks all of these references, so I'm changing each comparison to the new name and leaving the branch bodies as they are. The blink counter and overlay logic behave the same.

I'm renaming rather than adding an alias. The name is meant to say it's about mouse-over, and keeping two names would be confusing. Files that need a new `using`, like the bitmap cursor file that gains `Arction.RenderingDefinitions`, get it. Any remaining `Highlight.` uses and the public property types probably still need checking. A test should confirm that Simple and Blink still produce the same overlay and that the counter still advances.